In Symmetry, the two methods that map a name's first letter to an item prefab each assign itemTag and then immediately reassign it. This adds noise without changing behaviour. The goal is to tidy this into a single, readable assignment with identical results.

Both overloads do the same thing. One reads the TextMesh text from the accordingTo slot, and the other takes the accordingTo string directly. Each stores that text in itemTag, then overwrites itemTag with its first character lowercased before switching on g, y, p or b. Nothing happens between the two assignments, so collapsing them into one expression yields the same string. It is a readability cleanup, in the same spirit as the redundant-temporary removals going into FruitCountUI, FruitCameraCreate, FruitList and BallMove.

The edge cases stay exactly as the comment describes. An empty text still makes Substring throw, and any other letter still falls through to null. I am deliberately not adding an empty-string guard here, because that would change behaviour in a pure refactor. A test should check that each of the four letters, in either case, selects index 0 to 3, and that an unknown letter returns null.